Every test class in the Player collection repeats the same setup and teardown: a temporary data folder, silencing Player.Out, restoring Settings.DataPath, resetting the player, and its own Launch. The copies drift, and some process-wide state is not put back reliably. I want one shared base so each test starts clean and leaves the process as it found it.

ScreenTests currently implements IDisposable itself. Its constructor silences Player.Out, and it builds its own temp data path with a "screens-" prefix. Its Dispose resets Player, restores Out, Settings.DataPath and the DebugFlags, then deletes the folder. Its private Launch resets the player, clears DataPath and starts with "--data". StartTests, JobTests and BoardRuleTests carry near-identical copies of all this. The copies do nothing about Application.persistentDataPath, Resources.Root or the campaign cache, which some tests change. I am moving all of it into an abstract PlayerTest base. Its virtual Dispose restores every one of those, and it also provides Launch, Play and the board helpers.

ScreenTests then only has to subclass PlayerTest and override Dispose. The override calls base.Dispose() first and then restores ApplicationManager<GameManager>.DebugFlags, the one piece of state specific to this class. The base constructor already silences Out and resets the player, so ScreenTests needs no constructor of its own. System.IO can go. Launch keeps its behavior but is now protected in the base. Existing calls to it should still compile, and the tests should still pass, including when they run in any order.